The HE moisture analyzer's workflow should use the shared balance test activities for the differential linearity test and the external repeatability test, not separate analyzer-specific copies. The analyzer is also getting its own resource texts. Once that happens, the HE workflow must still read its shared texts from the common balance resources: the "Adjustments" chapter title, and the title of the external user sensitivity adjustment that is checked against the device exclusion list. If it does not, the build breaks or the wrong text is picked up. The adjustment chapter must behave exactly as it does today.

The HE test chapter factory currently imports analyzer-specific namespaces for the differential linearity test and the external repeatability test. It also imports namespaces for four-point linearity, general linearity adjustment and external sensitivity adjustment. In CreateAdjustmentChapter, failed tests are matched by display name, and a failed repeatability test never triggers an adjustment. The chapter name and the external user sensitivity title are read through an unqualified `Properties.Text`, which today resolves to the common balance resources.

The goal is to use the shared `PRIRONOR.Calralio.Balance.Test.Linearity.Differential` and `PRIRONOR.Calralio.Balance.Test.Repeatability.External` activities, so I switch those imports. The four-point linearity, general linearity and external sensitivity imports look unused here, so I drop them. Whether those namespaces stay elsewhere in the project still needs a look.

The moisture analyzer is gaining a `PRIRONOR.Calralio.Balance.MoistureAnalyzer.Properties` namespace for its own texts. From inside `PRIRONOR.Calralio.Balance.MoistureAnalyzer.HE.Workflow`, C# finds the nearer `MoistureAnalyzer.Properties` first. That hides `Balance.Properties`, so `Properties.Text` would no longer bind to the shared resources. I could add a using alias, but a fully qualified `PRIRONOR.Calralio.Balance.Properties.Text` at the few call sites is unambiguous and matches what the external user sensitivity activity needs for `InstrumentBusyInstruction` and its base class. I leave the exclusion-list logic alone: the user adjustment is skipped only when its title is on the list. Other files that use a bare `Properties` or `Balance.` prefix probably need the same treatment.

The subtle risk is display names. The matching is by name, so if the shared activities report different display names from the analyzer-specific ones, failed tests would silently stop triggering adjustments. A test for the HE factory should mark a linearity test as failed and assert the exact sequence of adjustment names in the chapter. It should also check that a failed repeatability test alone produces no adjustment, and that the chapter title is still the shared "Adjustments" text.